The public members of AppCore are named inconsistently. Some use PascalCase, like SourceLanguageName and ProductName. Others use camelCase (targetLanguage, appData, updateAvailable, showUpdate), underscore prefixes (_sourceCodeFileExtension, _projectFileExtension), or Hungarian-style prefixes (mbVBInput). This makes the shared configuration class hard to read and easy to misuse, because callers cannot tell from the name whether something is a constant, a field or a property. I want these members to follow the usual .NET PascalCase convention for public members, and every caller to be updated. Behaviour must not change at all: the same labels, paths, visibility and enablement as today.

AppCore is the static hub that the main window, the browse logic, logging, history and the conversion-process recorder all read from. Its public surface uses several naming styles at once. SourceLanguageName is PascalCase, but the matching target-language constant is targetLanguage. The lowercase source language is languageLower. The extensions carry leading underscores. The app-data path is a property called appData. The update flags updateAvailable and showUpdate are public static fields in camelCase. The main window consumes many of these. It builds the history grid's column headers from SourceLanguageName and targetLanguage, and it sets lblTarget from targetLanguage. It gates clearing the project source input, but not the folder source input, on canUseMultipleLanguageProjects. It shows tbNewBuild and enables mnuUpdates from showUpdate, and it writes trace.txt under appData.

I'm doing a pure rename to PascalCase. The new names are TargetLanguageName, SourceLanguageLower, SourceCodeFileExtension, OutputCodeFileExtension, ProjectFileExtension, IsVBInput, IsVBOutput, UsesHashComments, IsASP, IsPHP, ProjectConversionEnabled, SolutionConversionEnabled, CanUseMultipleLanguageProjects, AppDataFolder, UpdateAvailable and ShowUpdate. TargetLanguageName is chosen to pair with the existing SourceLanguageName rather than becoming a bare TargetLanguage. SourceLanguageLower makes explicit which language the lowercase form refers to. AppDataFolder says what the string holds. I'm not adding forwarding aliases under the old names. These are internal to the app, and keeping both spellings would preserve the very inconsistency I'm removing.

I'm deliberately leaving some names alone for now: _jproject, _jprojectForm, _jsolution, _jsolutionForm and csIsEnterpriseMultipleLanguageProjectsOnly. Their meanings are unclear to me. Renaming them well needs a closer look at what they gate, so they stay as they are. The main window still pairs csIsEnterpriseMultipleLanguageProjectsOnly with the renamed CanUseMultipleLanguageProjects in its conditions.

Every caller has to move at the same time, or the build breaks. In the main window that covers several spots. The launch-project context menu condition uses the project/solution conversion flags and checks for files with the lowercase language. The tab-clear handler, the source setter and the menu customization all check the multi-language flag. The update-popup logic reads the update-available flag, and the trace writer reads the app-data path. Elsewhere, the startup update check assigns ShowUpdate and UpdateAvailable. The browse code uses ProjectFileExtension, TargetLanguageName and SourceCodeFileExtension. The log path, ConversionHistory.HistoryFile and the last-conversion file names use AppDataFolder. Other files probably reference the VB, comment and ASP/PHP flags too, and I'll need a full search to catch them.

There are a few behavioural edge cases to keep in mind. Since ShowUpdate and UpdateAvailable are written from a background Task.Run, renaming the fields must not turn them into properties with different semantics. They stay plain public static fields. The constants keep the same values, including "Python", "java", ".java", ".py" and ".pyproj". The launch-project check therefore still passes the lowercase language to HasFile exactly as before. The comment there speaks of the current language's extension, and I'm not changing that behaviour in this pass.

The build itself is the main test, because any missed reference fails to compile. Beyond that, a check should pin down several things. The history grid headers read "Original Java Source" and "Converted Python Results". The target label reads "Python output folder". The history, log and trace files still resolve under the same app-data folder. With the update flags set, the toolbar button, the menu item and the popup appear exactly as before.